The emission test suite stops at an authorised note: the note is recorded and transmitted, the status is 100, the access key has 44 characters, and then the test ends. Nothing checks the next step a user takes. That step is opening the e-mail window from the transport screen, pressing "Enviar", and sending the note's XML to the customer through the SMTP server set in the e-mail settings. A broken send can therefore go unnoticed. I want an end-to-end test in which that send really reaches a local SMTP server, with the right recipient and the procNFe XML attached.

Today the tests in EmissaoNotaTests cover the path from building a note with NovaNota and Itens, to saving it with Gravada, to transmitting it with Transmitida. The last assertions are that the status is "100", that the access key is 44 characters, and that the saved record is flagged Transmitida. The e-mail flow is never touched. In the application, FRMDadosTransp.CmdEmail_Click opens FRMEnviarEmail, and its send button probably builds a message from the SMTP settings stored in the configuracoes table. A regression in that form, or in how it reads the port, would pass every current test.

I want the test to press the real button on the real form, not call some lower-level mail helper directly. That way it checks the same things the user depends on: the file path put into "Arquivo", the "Para" field, and CmdEnviaEmail. I reach the controls through the existing Campo helper, the same way other tests probably do. For the attachment path I reuse UtilNFe.Get_Caminho_NFe_Completo. I take the first returned path if it exists and the second otherwise, because I am not sure which folder the authorised XML ends up in.

I need an SMTP peer that actually receives the message. I could write an in-process fake SMTP listener, but that means implementing enough of the protocol to satisfy whatever mail client the form uses. aiosmtpd, from the python3-aiosmtpd package, is easier. It can be started as a process with the Mailbox handler, and it writes each received message as a file under "new" in a maildir. That gives me something simple to read and assert on. To get a free port I bind a TcpListener on port 0, read the port, and release it. There is a small race between releasing the port and aiosmtpd binding it, and I accept it. Because the process starts asynchronously, I poll the port with a TcpClient, 50 attempts with 200 ms between them, and throw a TimeoutException if it never opens.

Pointing the form at that port means changing the stored configuration, since the form reads from the database. I add a small helper that opens a MySqlConnection to the local nfe database, reads the old value of a column in configuracoes, updates it, and returns the old value. This needs an Imports for MySql.Data.MySqlClient. The column name is put directly into the SQL text, which is acceptable here because only the test's own constants go in. The value is passed as a parameter. The restore happens in a Finally block, so a failed assertion does not leave the shared database pointed at a dead port.

Cleanup matters for the edge cases. If the peer has not exited I kill it and wait up to 5 seconds. The temporary maildir, named with a GUID under the temp path, is deleted if it exists. If nothing arrives, the "new" folder may not exist at all, so I treat that as zero messages rather than letting the directory listing throw. That assertion reports Servidor.Log as its message, so the failure shows what the server side saw.

The test should pin down three things. Exactly one message arrives. It contains "To: compras@cliente.example". It contains the attachment named from the access key followed by "-procNFe.xml". Those cover the recipient field, the send itself, and that the authorised XML rather than some other file was attached.